The btp_IsAssignable entry point in the HTMLMenu wrapper has no exception guard. If converting the handle throws, the exception crosses into the native caller unhandled. It should fail the way the other guarded entry points in these wrappers do: report the error and return a failure code.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 with no exception handling. It returns 1 if the result is an HTMLMenuElement and 0 otherwise. A bad or null handle makes the marshaler throw, and that exception runs straight into native code. ExchangeHost never hears about it. The same gap exists in the IsAssignable helpers of many sibling wrappers (HTMLMeta, HTMLMod, Int8Array, NodeList, Margin and others), so I'm fixing them all the same way.

I'll wrap the body in a try. A PyInterruptContextException returns -1 without reporting, since that interruption probably already carries its own state. Any other exception goes to ExchangeHost.ReportException and then returns -1. This gives a third result, -1, alongside 1 and 0. Native callers still need a check to be sure they treat -1 as an error and not as "assignable". A test should cover three cases: a matching instance gives 1, a non-matching one gives 0, and a handle that makes ToNotNullInstance throw gives -1 with the error reported.